The external-object wrappers in the Jalnora.NormeTra namespace still refer to the continuous-integration entity types (Result, Provider, Defaults, SQLInstance) by their old GeneXus.ContinuousIntegration.Common.Entities namespace. Those entities now live under EldeRen.ContinuousIntegration.Common.Entities, so the wrappers no longer line up with the library they wrap. They need to refer to the new namespace so the project builds against it. Casts such as the one in the ExternalInstance setter also need to accept the entity objects that the service layer now hands back. Behaviour should otherwise stay the same.

SdtResultEO wraps a Result entity through the field ResultEO_externalReference, and that field is typed as GeneXus.ContinuousIntegration.Common.Entities.Result. Every accessor in the class except the ExternalInstance setter follows the same lazy pattern. The gxTpr_Status and gxTpr_Message getters and setters, and the ExternalInstance getter, first check whether the field is null. If it is, they create a new Result and then read or write through it. The Status and Message setters also call SetDirty with the property name. The ExternalInstance setter casts the incoming object to Result with no null check.

The entity types have moved to the EldeRen.ContinuousIntegration.Common.Entities namespace. The fully qualified names in this class therefore point at the old location. The cast in the ExternalInstance setter matters most, because the service layer passes in objects of the new type. In the related service wrapper, methods like EditInstance and RemoveInstance assign their results to an SdtResultEO's ExternalInstance.

This class spells every type out in full rather than relying on a using directive, so the fix here is a straight qualified-name swap in each place. That covers the field declaration, the null-check casts, the constructions and the setter cast. I could add a using directive and shorten the names, but the surrounding wrappers are written in the same fully qualified style. Keeping that style makes the change purely mechanical and easy to review, and it avoids clashing with other Result types in scope. The namespace segment is spelled with a capital R, EldeRen, which differs from Jalnora.Elderen elsewhere, so I have to match the casing exactly.

The same rename has to happen everywhere the old namespace appears. The service wrapper has a using directive, the List<Provider> declaration and the typeof argument passed to CollectionUtils.ConvertToInternal. That typeof must agree with the variable's type, or the conversion will misbehave. SdtDefaultsEO and SdtSQLInstanceEO each have their own field, constructions and casts. Any other wrapper or configuration that names the old namespace probably needs the same treatment and still needs a look. So does the project reference, which should point at the assembly that now defines the new namespace.

Edge cases stay as they are. A null assigned to ExternalInstance is stored, and the next access creates a fresh empty Result. Passing an object of any other type still throws InvalidCastException. A test should round-trip a new-namespace Result through ExternalInstance and confirm that Status and Message read back unchanged. It should also confirm that setting Status or Message marks the right field dirty, and that EditInstance and RemoveInstance results can be assigned to an SdtResultEO without a cast failure. Finally, the solution should build cleanly with no remaining references to GeneXus.ContinuousIntegration.Common.Entities.